A freshly created input panel should list every section of a loaded street in its grid straight away. Today the grid seems to fill correctly only after the unit system has changed at least once. A new panel on a normal file must show the whole street from the start.

The existing panel tests share one panelInput fixture. By the time most of them run, that fixture has probably already been through a unit system change. That could hide a grid that only builds its rows, or the columns the rows depend on, in response to that change. A brand-new panel would then read a street and show too few nodes in its treeList, or none. I still need to trace where panelGridInput sets up its tree, and whether anything in that setup hangs off the unit-change notification rather than construction. The fix belongs there, in the setup path, not in a forced unit-system call from callers.

The test should pin down the plain path. It loads the bundled "High Street.ssp" resource into mainData, creates a fresh panelInput in a using block so it is disposed, and calls RefreshWithShadings then ReadFromDataStructure with Route. It then asserts that the tree holds exactly Route.Count nodes, one per section, with no unit system switch anywhere in between.